The user control publicly exposes a misspelled setup routine that stores the output folder and builds the quick-link removal context menu. It should no longer be part of this part of the control's surface, leaving one clear way for that setup to happen.

Right now `CreateContexMenu` does two things. It assigns `_outputFolder` from its argument. It also builds a fresh `RibbonContextMenu` with a single `RibbonMenuItem` whose name and header come from `StringTable.RemoveLinkMenuName()` and `StringTable.RemoveLinkMenuHeader()`, and whose click is wired to `mnuRemoveQuickLink_Click`. The name is misspelled and it is public, which invites callers to depend on it. My plan is to delete the method from this file rather than rename it in place.

Deleting it is only safe if nothing still needs it. I still need to check every caller of `CreateContexMenu` in the project. I also need to confirm that `_outputFolder` and `_contextMenu` get set somewhere else in the partial class, and that `mnuRemoveQuickLink_Click` stays hooked up. Otherwise the links would lose their remove entry, or files would be written with no folder. A test should open the control, right-click a quick link, and check that exactly one remove entry appears and that clicking it removes the last focused link.